Choosing a threshold preset (Sensitive, Middle or Non sensitive) on SMR_BuildUpThresholdLevel_1 or SMR_FoamDetecThresholdLevel_1 does not reliably set the matching threshold value right away. Worse, once a preset is active, a threshold value the user types in afterwards gets pushed back to the preset percentage.

The wanted behaviour is simple. Picking a level should set its value at once, for example 80% for Non sensitive. A value entered after that should be kept. Choosing "User defined" should leave the value as it is.

Without this, level and value drift apart, and users cannot fine-tune a threshold.

The far-value dependency in SMR_ThresholdPresetDependency hangs off the level data object. Its only declared argument is the threshold value. DoCalculate reads the level from DataObject and the value from _arguments[0], then writes the preset percentage from the level into the value.

Because the level is not an argument, choosing a level probably does not trigger the calculation by itself. The value only catches up when the value changes, for instance through the 5000 refresh. The calculation does run whenever the value changes, and each time it reapplies the preset. So a user's own value is overwritten as long as a preset level is selected.

I will make the level the second argument, so the calculation runs as soon as the level is chosen, and read the level from _arguments[1]. That alone would still let a later value edit trigger a recalculation that reapplies the preset. To stop that, the dependency will remember the level it last calculated for and return early when the level has not changed. I prefer this over inspecting which argument changed, because the shape of CalcInfo is unclear to me and the level comparison is self-contained. A "User defined" level still leaves the value alone, as before.

One edge case is that the remembered level starts empty. The first calculation will therefore apply the preset of whatever level is current, and I need to check that this does not clobber a value read from the device on load. The level is not passed through CheckArgument, so that also needs a look.

Beyond the class itself, the DependencyAttribute argument lists for SMR_BuildUpThresholdLevel_1_FarValueDep and SMR_FoamDetecThresholdLevel_1_FarValueDep must both gain their own level after the value. Their doc comments should be updated to match.

A test should set SMR_BuildUpThresholdLevel_1 to 4184 and assert that the value becomes 80. It should then set the value to 60 and assert that 60 is kept.